RetryHelper.RetryCatch and RetryCatchAsync wait for the retry delay even when the first call succeeds. Every successful call is slowed for nothing. A call that succeeds should return at once, and the delay should apply only between failed attempts.

Today both RetryCatch and RetryCatchAsync bump nbEssai and sleep inside a finally block. A finally block runs whether the try succeeds or throws. So even a call that succeeds on the first try increments the counter and waits nbEssai * delai before it returns. With a delay of 2000 that costs at least two seconds on a success. The fix is to move the increment and the Thread.Sleep / Task.Delay into the catch block, after the check that rethrows once nbEssai equals nbEssaiMax. That way the wait happens only after a failure that will be retried. The rethrow on the last attempt keeps working as it does now. The backoff still grows by nbEssai.

Both the sync and async versions need the same change. The test calls each one with a lambda that succeeds and a 2000 delay. It pins the returned values and checks that the whole run takes under 2000 ms. That fails as long as the finally-block wait remains.